When the shop is opened from the start page and then closed, the start page is not fully restored. The "more apps" teaser stays away from its usual spot. After the shop closes, the start page should look as it did before, with the teaser back at its home position, so users can still find it.

The shop panel's close path probably lives in BundlePreviewPanel. It calls UI.showPanel, hides itself and turns off the blend, then handles where the panel was opened from. Today it only handles "overview", where it re-enables CameraDrag and resets the home button. Nothing handles a panel opened from "startpage". So whatever the shop did to the start page, including moving the teaser off its anchor, is never undone. The fix I intend is a matching branch for "startpage" that calls UI.setStartpage. That function probably puts the teaser back, and it reuses the existing start-page setup rather than moving the teaser by hand in the panel.

The shop test has to pin this down. The teaser only has a meaningful position once it has loaded. So the test starts the teaser host on MoreAppsTests.port and waits with MoreAppsTests.waitFor until moreAppsButton.isInit. Both members need to become internal so the test can use them. The host is stopped in a finally block so that a failed load does not leave it running. After the close, the test asserts that the teaser's anchoredPosition.x equals its xPos. The rest of the open/close sequence stays unchanged.